The file dialog's directory box decides which storage items are folders by testing the wrong attribute field on each item. The check should use the item's file-system attributes, so that exactly the directories appear as folder lines, each at its proper depth. The two small helper types for the directory and selection lines should also move out of this file, with their behaviour unchanged. Separately, the dialog's column widths should survive a restart.

Today the loop over dirs.Value.Items tests item.Attributes against FileAttributes.Directory. For each match it adds a TreeInfoItem to TreeInfo.Items, built from the item's name, m_SelectedStorageRoot, dirs.Value and the current depth. On ZenlavikStorageInfo, the FileAttributes-style flags probably live in SystemAttributes, while Attributes holds something else. If so, the test against Attributes can miss real directories or admit plain files. I only switch the field the mask is tested on. The mask, the construction of TreeInfoItem and the way lines are added all stay as they are.

TreeInfoItem and SelectionItem sit at namespace level after the dialog class, yet only the dialog uses them. I want them to live with the dialog's other helper types, such as the ListViewColumnWidths class the new settings test names. So I move them out of this file without changing them. TreeInfoItem keeps its Open setter: ImageKey is "Storage" when Dir is null, and otherwise "DirOpen" or "DirClosed". Both classes keep ToString returning Name, because the list boxes draw that text. I still need to check that every use here, such as new TreeInfoItem(...), resolves where the types end up, and that nothing else in the project refers to them under their old namespace-level names.

Tests should pin two things. First, a listing that mixes files and directories gives tree lines only for the entries whose SystemAttributes carry the Directory flag. Second, the custom settings round-trip: a ListViewColumnWidths saved through SaveCustomConfigsSettings reads back with the same first column width, 120 in the new test. The extras test stops building a ZenlavikFileDialog inside its using block. I should check why, probably because of how the dialog is now constructed, rather than assume it.